Home's Auto Event Log shows the wrong amount for sessions the server closed on its own. The auto-close path leaves the session's own TotalAmount at 0 and puts the charge on an invoice, so the log reports nothing billed. Each auto-closed session should show the amount its close actually billed, so operators see real charges.

The auto-close query, QUERY_AUTOCLOSESESSION, now returns CStr(tCustomerSession.TotalAmount) as TotalAmount. When the server closes a session automatically, the billed amount goes onto an invoice, and the session's own TotalAmount stays 0. So every auto-closed row reads 0 even though an invoice carries the real charge. I could change the close logic to write the amount back onto the session. But the invoice is already the billing record, and two copies of the amount could drift apart. Instead I'll compute TotalAmount in the query as a correlated subquery. It sums tInvoice.TotalAmount over active invoices whose InvoiceId appears in tInvoiceDetail rows tied to this CustomerSessionId, wrapped in CStr with the same alias, so the rest of the query and its consumers keep the column name.

There are edge cases. With no matching active invoice the SUM is probably Null, so the grid may show an empty amount rather than 0. Inactive invoices should not count. Several detail rows on one invoice don't double the sum, because the IN filter counts each invoice once. A DAL test that asserts 12.5 from the session's own TotalAmount no longer holds and needs removing. The Event Log test should build a session with TotalAmount 0 plus an active invoice of 20 with a detail row for that session, then assert that the grid shows the session id with amount 20.